Two map tests, the one checking that a map patch applies effects, lighting, NPC direction and events, and climate, and the one checking that effects with five or eight fields don't stop a patch, set the global GameScr.isLoadAllData to true and never set it back. Every test that runs after them in the same client harness then behaves as if the map data were loaded, though the map those patches targeted is no longer in place. I want both tests to leave this flag false when they finish, whether they pass or fail, so other tests don't depend on run order.

Both tests start by setting GameScr.isLoadAllData to true, then TileMap.mapID (21 or 22), then they clear EffecMn.vEff. After that they feed a -30 message built by MapPatch and check the results: effect ids, positions, frame ranges, the lighting config, event ids, NPC direction and avatar, the count in TileMap.vGo, the autumn flag and TileMap.currClimate. Neither test ever resets isLoadAllData. The flag is static, and the class takes a shared ClientHarness, so it carries over to whatever test runs next.

That leak is the problem. Once either test has run, later tests see a world that says all data is loaded. But the map the patch was written for is not really loaded for them. Any test that looks at isLoadAllData, for instance to decide whether to apply a patch right away or hold it, can act differently depending on whether one of these two tests ran first. That gives order-dependent results, which are hard to track down.

The fix I want is local: wrap each test body in try/finally and set GameScr.isLoadAllData back to false in the finally. I pick false rather than saving the earlier value and putting it back. The point is to say that after these tests no map is loaded, and false is the state the other tests should expect. A shared fixture or a constructor reset would also work. But only these two tests touch the flag, so keeping the cleanup beside the code that causes it is clearer and doesn't change how the class is built. I'll add a short comment saying why the flag goes back to false.

The finally matters because an assert that fails throws. Without it, a failing assert would skip the reset and leak the flag. That would turn one real failure into a chain of confusing failures in unrelated tests. With the finally, the flag is reset on both the pass and fail paths.

Other shared state is also left as the tests set it: TileMap.mapID, TileMap.currClimate, EffecMn.vEff, GameScr.vNpc, TileMap.vGo and TileMap.isAutumn. The tests already set up what they need at the start. The first test, for example, clears vEff and adds a static effect before feeding the patch, and the second sets currClimate to null first. I'm not changing these now. Whether any of them leaks in a harmful way needs a separate look at the other tests.

The assertions themselves stay exactly the same; only the setup and cleanup around them change. To pin the behaviour down, a test that runs after these two could check that GameScr.isLoadAllData is false. The main check, though, is that the whole class passes in any order, including when one of these asserts is made to fail on purpose.